The product prompter in the GUI is created once and shared for the whole application lifetime, so state from one prompt can leak into the next. Each consumer or prompt should get a fresh prompter instance, so that prompts stay independent of each other.

In the GuiModule Autofac registrations, Eltador.Views.ProductPrompts.ProductPrompter is registered with SingleInstance, so the container builds one prompter and hands that same object to every place that resolves it. A prompter is view-level and probably keeps per-prompt state or UI references. Sharing one copy means a second prompt may see leftovers from the first, or hold onto a window or view that has already been closed. The fix is to drop SingleInstance so the registration falls back to Autofac's default instance-per-dependency lifetime. I prefer this to InstancePerLifetimeScope because I'm not sure the GUI opens a child scope per prompt, and a per-resolve instance is the plainest way to match "one prompter per use".

The other registrations nearby, such as UploadMigrationDialogs and AuthenticationManager, stay singletons. I still need to check each consumer of ProductPrompter. Any code that resolves it once and expects to share state with another consumer through it would now get separate instances. Any singleton that takes it in its constructor would keep a single captured copy anyway. If ProductPrompter holds resources, its disposal should be looked at too, since transient disposables live as long as the scope that resolved them. A test should resolve ProductPrompter twice from the built container and assert that the two references are different.